The Easter moon shows up right away when the hub loads, while the Halloween and Christmas moons start hidden and below the screen. It should start hidden and offset the same way. Separately, when a quest giver's prefab can't be loaded from Resources, hub spawning throws instead of carrying on. That spot should be filled by a priority or regular shopkin, so that a missing asset does not break the hub.

At startup I record each moon's target y. The Halloween and Christmas moons are then deactivated and pushed down by their own height plus 40, so they sit at y = -40. The Easter moon gets its target recorded but is never deactivated or moved, so it is visible and in place from the first frame. The fix is to give easterMoon the same SetActive(false) and the same offset by -easterTarget - 40, matching the others. Whatever later raises a moon from easterTarget probably already expects this starting state, but that still needs a look.

In the quest-giver branch, I call Debug.Log(shopkinObject.name) before the null check, so a missing prefab throws a NullReferenceException and the check never runs. I'll move the log after the check. The existing recovery is also wrong: it does i-- and break. That retries the spot, which can stall if the same missing name keeps coming up. Even without a retry, the priority and regular branches are chained with else, so they can't run for a spot that entered the quest-giver branch. I'd rather drop the i-- and make the priority and regular branches depend on shopkinObject still being null. A failed quest giver then falls through on the same spot. I need to confirm shopkinObject is reset to null at the start of each spot, or a stale value from the previous spot would block the fallback.

A test should check two things. The Easter moon should start inactive at y = -40. A quest-giver name with no prefab should produce a priority shopkin, or a regular one when there are no priority shopkins left, with no exception thrown.